Examine3's application-settings class no longer builds against the revised LORRAVIA library. That library has renamed the local app-data string id and the unit-system values, and Units is now a class rather than a namespace. Examine3 should build again and keep the same local data path and the same metric default units.

Right now the file imports LORRAVIA.Units as a namespace. GetAppString has a case for eRFCIOStrings.APP_DATA_FOLDER_LOCATION, which returns the per-user LocalApplicationData path plus "\Rocscience\" and the product name. GetDefaultUnitSystem returns UnitSystem.METRIC. The sibling apps (RS3, Rocfall3, GarveNix) each used their own id for the local data folder. The shared library is moving them all to one id, RFC_STR_LOCAL_APPDATA_PATH. It is also replacing METRIC/SI/ENGLISH with explicit values such as LORRAVIA_METRIC_KPA and LORRAVIA_IMPERIAL_PSF.

The fix is to switch the import to "using static LORRAVIA.Units" so the nested UnitSystem still resolves by its short name. The case label moves to the shared id and the returned path stays unchanged. METRIC maps to LORRAVIA_METRIC_KPA, the same value RS3 uses. The open point is whether KPA or MPA is the right counterpart for Examine3, since its SI conversion elsewhere now uses MPA. A test should pin down that the default unit system is LORRAVIA_METRIC_KPA and that the shared id returns the expected LocalApplicationData path.